The shared array of answer-choice controls is still reached through the two-letter name `ct`. Alongside it sits a similar cryptic `lt` for label slots. Neither name says what the array holds. Every exercise runner that clears the previous choice buttons reaches into it by that name, so readers have to guess its meaning. The wanted outcome is that all these hide-the-old-choices loops, in this exercise module and its siblings, refer to the shared collection by a descriptive name, with exactly the same behaviour: the same indices get hidden, in the same steps, before the new choices are placed.

In this module, several sub-exercises begin their "inizio" branch the same way. They loop `SharedIndex` from 1 to 5 and set `ct(SharedIndex).visible = False`, then call `p_cons8` with the question text and `PrepareChoices` with the new answer buttons. A comment above the first loop explains why: steps 3 to 5 hide `ct(1)` to `ct(5)` before placing new choices, and step 2 does not, because step 1 calls no PrepareChoices. The loop is only clearing whatever choice buttons an earlier step left on screen.

The trouble is naming, not behaviour. `ct` is a shared array declared somewhere common; `ExerciseHandler` reaches it as `variabili_public.ct`. It is being renamed project-wide to `Cells`, and the `lt` label array is being renamed to `LabelSlots` at the same time. Once the declaration changes, every reference has to follow or the project stops compiling. That is why this file changes together with ExerciseRunner5, ExerciseRunner17, ExerciseController5, ExerciseHandler and MetricConversionExercises, and probably others. In this file every site is the same five-iteration loop, so the edit is mechanical: swap `ct(` for `Cells(` and touch nothing else.

I could keep `ct` as an alias property that forwards to the new array, which would let me do the rename piecemeal. I'd rather not. That leaves two names for one thing, which is exactly the confusion the rename is meant to remove. A straight textual rename across all modules is simpler to review. I also want to leave the loop shape alone, with no helper like "HideCells(5)". Some callers hide 3, 4 or 6 items. Some use `Next SharedIndex` and some use a bare `Next`. The loop also leaves `SharedIndex` at one past the bound, which is a shared field. The comments in ExerciseHandler and MetricConversionExercises call out that this leftover value, 5 after a four-step loop, is visible to later code. Pulling the loop into a helper could change that side effect, so that belongs in a separate change if anyone wants it.

The edge cases are about not drifting. The upper bound in this file stays 5 at every site. The comment still says "ct(1) to ct(5)", which will read oddly after the rename; it should probably be updated to mention `Cells` so it stays accurate. I also need to check that `Cells` doesn't collide with another member in scope. "Cells" is a fairly common identifier, and VB name resolution could pick up something unexpected in a module that imports a lot. It still needs a look wherever these modules are compiled.

Beyond these files, the declaration of the array itself has to be renamed. Any remaining `ct(` or `lt(` references elsewhere also need a search, including late-bound uses through `Object`. Those would only fail at runtime, not at compile time, which is the real risk here. Although `.visible` is written in lowercase, VB names are case-insensitive, so the casing alone does not make these calls late-bound or let a missed reference slip past the build.

For testing, what matters is that behaviour stays the same. A check should run each affected sub-exercise into its "inizio" branch. It should confirm that cells 1 through 5 are hidden before `PrepareChoices` runs and that the new buttons appear at the same positions. It should also confirm that `SharedIndex` holds the same value afterwards as before. A build with Option Strict, or a search for any leftover `ct(` and `lt(` references, pins down that the rename is complete.